Parameters that users may not change from the UI are currently dropped when records are written and imported, so their values are never stored. UI editability should not decide storage. Only parameters whose values are calculated should be left out; all other normal, active parameters should be saved.

Today this gateway skips a parameter in two places when its EditType is ChangeFromUIDenied. One is the per-parameter loop, which also skips anything whose ActivityStatus is not Normal. The other is the filter over group.Parameters, which also excludes extended parameters and, in append mode, objects that were not updated. ChangeFromUIDenied only says the UI may not edit the value. It does not mean the value is calculated and so should not be persisted. Reusing it conflates the two and loses real data.

The client enum's numbers must stay as they are, so I am adding a server-only value, Calculated = 5, and checking it in both places instead. The activity-status, extended and append-mode conditions stay untouched. Wherever parameter infos are built probably still needs a look, so that truly calculated parameters get tagged Calculated; otherwise they would start being written. Tests should confirm that ChangeFromUIDenied values are now written and imported, that Calculated ones are skipped, and that non-Normal parameters are still skipped.